The grid-fill and footer-totals code in frmGardValues is hard to read and review: every quantity sits in a local named only by a number, such as num through num10, plus value and value2. To see which query column feeds which grid cell or footer label, or what the profit column is computed from, a reader has to count indices. Please give these locals names that match the stock-valuation concepts they hold. What the form displays, including values, rounding and colours, must stay exactly the same. The aim is that future fixes to this form are easier to make and to check.

The fill loop takes columns 0 through 9 of each row in tbl. It turns the first two into strings and passes the other eight through Convert.ToDecimal. It then works out one more decimal as the tenth query column minus the ninth, adds a grid row, and writes all eleven values into cells 0 to 10, rounding the numbers to two places. The totals method goes over the rows of dgvSearch. It sums cells 2 to 10, each rounded before it is added, sets the item count to the number of rows, writes ten labels, and colours lblTotalProfit red, green or black by sign. The logic is sound, but numbered names such as num7 and num8 hide what each one means.

The meaning can be read from the code. The totals method sends the sum of cell 2 to lblFirstTerm, cell 3 to lblTotalBuy, and on through lblReturnBuy, lblReturnSale, lblFail, lblDiffrence and lblCurrent, with cell 10 going to lblTotalProfit. The fill loop writes query columns 2 to 9 straight into cells 2 to 9, so the same meanings apply there. That gives firstTerm, buy, sale, returnBuy, returnSale, fail, difference and current. The derived value becomes profit, defined as current minus difference, which matches the comment about column 10. The two string columns probably hold the product code and product name, so I'll call them productId and productName.

In the totals method I'll follow the label names: itemCount, firstTerm, totalBuy, totalSale, returnBuy, returnSale, fail, difference, current and totalProfit. Using the same words in both methods is fine because they are separate scopes, and it helps the reader that a label and the local feeding it share a stem. I thought about renaming the labels as well, for example fixing the spelling of lblDiffrence. Those controls are probably bound in the designer file, though, so renaming them would reach beyond this file. I'll leave them as they are.

The main risk is mixing up the order. The subtraction must stay as current minus difference and not be reversed, or every profit sign would flip. Each cell index has to keep receiving the same source column. The count of eleven cells and the use of the last row index stay the same. The Convert.ToDecimal calls, the Math.Round to two places and the three colour branches are all untouched. Only identifiers change, so the existing comments, which refer to column numbers rather than variable names, stay accurate and need no edit.

Nothing outside this file should need to change, since the locals are private to their methods. Still, I'll do a quick search for any leftover num identifiers after the rename, so the build catches nothing by surprise.

A test should confirm that the behaviour is the same. A table row with a current value of 1500.00 and a difference of 1200.00 should put 300.00 in cell 10. With 900.00 and 1200.00 it should give -300.00. The footer should turn lblTotalProfit green in the first case and red in the second, and a total of exactly zero should reset it to black. It should also check that each of lblFirstTerm through lblCurrent shows the sum of its own cell column, which would catch any swapped name.